Importing a certificate's public key uses the wrong data. The key-info struct handed to the public-key import calls copies its pointer and length fields from certificate record fields with unrelated names: Issuer, Revocation, Thumbprint, ThumbprintSize, Store and StoreFlags. Its own layout also does not follow the native CERT_PUBLIC_KEY_INFO shape. It should carry the subject public key (algorithm identifier, parameters, key bits) in native order so the imports get a correct key.

Today the constructor fills ObjectIdPtr, ObjectIdLength, ParametersPtr, ParametersLength, KeyDataPtr and KeyDataLength from info.Issuer, Revocation, Thumbprint, ThumbprintSize, Store and StoreFlags. The names show no link to the public key. The fields run pointer, then length, for all three blobs. The native CERT_PUBLIC_KEY_INFO is an object-identifier string pointer, then a blob stored as size followed by pointer, then a bit string stored as size, pointer and unused-bit count. Passed by reference, the current layout misreads memory. Renaming the old fields or only swapping their sources would not be enough. The order itself has to change, and the unused-bits count has to exist. So I am giving the struct AlgorithmId, ParametersLength, Parameters, KeyLength, KeyData and KeyUnusedBits in native order.

This depends on the certificate record being re-laid out to match CERT_INFO. That change renames its fields to PublicKeyAlgorithmId, PublicKeyParametersLength, PublicKeyParameters, PublicKeyLength, PublicKey and PublicKeyUnusedBits, and those are the fields I copy from. Only pointers are copied, so the certificate's native memory still has to outlive this struct. Any caller that reads the old field names needs updating. A test should check the field order and offsets against the native layout. It should also import a known certificate's key and confirm the algorithm OID, the key bytes and an unused-bits value of zero.